Software keys often contain '=' characters, for example base64-style padding like "ab=c==". When such a key is passed as "key=ab=c==", it is not saved intact. Key values should be stored exactly as given, apart from the surrounding whitespace that is already trimmed.

The argument parser splits each line on every '=', trims the pieces, and adds the first piece as the name and the last piece as the value. So " key = ab=c== " becomes name "key" with value "", the empty text after the final '=', and everything in between is lost. Splitting at most into two parts on the first '=' keeps the whole remainder as the value. Taking the first and last parts still works, since there are only two. A line with no '=' still yields one part, used as both name and value, just as today. I also switch from Add to an indexer assignment, so a repeated name keeps its last value instead of throwing. The code comment needs updating to state both rules.

The existing save test should pin this down. It should pass " key = ab=c== " and assert that SoftwareKey reads back as "ab=c==". That checks both the trimming and the preserved '=' characters. While here, the license writer should dispose its registry subkeys with using blocks.